Several names in the self-test code don't say what the variables hold. The hardware object in the TCP reassembly check is called `fennovio`, which is unclear. In the penalty-target checks, the heats are `p` and `r`, and a `Race` is named `heats`. That last one is actively misleading next to the many real heat collections in the codebase. Anyone reading or extending these checks has to decode them first. I'd like these locals renamed so each one states its role: the hardware connection, the finished heat, the running heat, and the race used for penalty targeting. The tests must behave exactly as before.

The self-test builds a `Hardware` instance inside a using block. It opens a TCP connection to a loopback listener on an ephemeral port and writes frames split across writes to check line reassembly. That instance is named `fennovio`, and what that name means is unclear, so `hardware` describes it better. Further down, the penalty-target checks create three heats with statuses "finished", "running" and "armed" and put them in a `Race`. The heats are called `p` and `r`, and the race is called `heats`. Calling a `Race` "heats" is the worst of these. `Race` itself has a `Heats` property, so `heats` reads like a list of heats when it is a race.

I'll rename them to `hardware`, `finished`, `running` and `penaltyRace`. I prefer `penaltyRace` over plain `race` because it says the object exists only to feed `Engine.PenaltyTarget`. A broad name like `race` might also clash with another variable of that name elsewhere in this method, which I'd need to check. `armed` already reads well and stays as is. The inline `new Race(){Heats=[armed]}` in the "penalty unavailable before start" check doesn't need a name. This is a pure rename; no constructor, argument or expected value changes. Other names around the codebase follow the same pattern: names that say what a value is.

The rename must reach every use. That includes the later `running.Status = "finished"` mutation and the check that follows it. That check expects `PenaltyTarget(penaltyRace, null)` to return `running`, the most recent finish, rather than `finished`. If I miss one reference, the code either fails to compile or, worse, compares against the wrong heat. The `finished.Id` passed for the manual late-penalty case must keep pointing at the first heat. I also need to look at the rest of `SelfTest` to confirm that `finished`, `running` and `hardware` are not already declared in the same scope. C# rejects a duplicate local, and a local named `hardware` could also shadow a field or type name in a confusing way.

No new assertions are needed. The existing checks still cover the important behaviour: automatic targeting of the running heat, manual selection of a finished heat, an armed selection falling back to the running heat, the latest finish being chosen once nothing runs, and null before any start. The TCP reassembly check keeps its split write and bare CR. Running the self-test after the rename should give the same pass results as before.